The page-response do-actions (go to field, next page, route, and related ones) no longer build. They pass the end-of-parallel handler to FillPageResponseFromRulesResponse in a form the compiler rejects, and NavigationDirection and a few action and interface type names are probably ambiguous now. The goal is a clean build with no change to how jumps and page navigation behave at runtime.

In the go-to-field action, the code builds a route action, calls ExecuteRouteAction201603 on the rules proxy, and then calls FillPageResponseFromRulesResponse. It passes the direction as NavigationDirection.Neutral, the flags false and false, null, and !_stayOnCustomPage. The third argument is written as RulesResponseFieldNameEmptyAction2(GetEndOfParallelResponse), which reads like a method call. RulesResponseFieldNameEmptyAction2 is probably a delegate or wrapper type, so it has to be constructed with new. I could pass the method group GetEndOfParallelResponse directly and let the compiler convert it. Constructing the type explicitly with new, though, states exactly which handler type the fill method gets, and I can apply the same form in every sibling do-action without checking each parameter type.

NavigationDirection probably now exists in more than one of the imported namespaces. I'll add a using alias that points it at PritaNor.Blaise.Layout.Shared.NavigationDirection, which keeps the call sites unchanged. Fully qualifying every use would also work but adds noise. The same ambiguity probably affects SetDialedNumberAction201606, IHasLockTimeout and CloseSessionAction2 in the CATI and data-response actions, so those files get matching aliases. The tests should check that the solution compiles and that the jump still reports Neutral direction and keeps the same previousPageIndex and custom-page flag as before.